Several UI test classes each carry their own copy of the same scaffolding: loading the add-in file, logging in, showing and tearing down the workbench, finding controls, clicking buttons, reading grid results, selecting rows, querying a single row, and handling modal dialogs and message boxes. The copies have started to drift. For example, the row-selection helper is hard-wired to a "code" column in one class and takes the column as a parameter in another. I want one shared set of these helpers that every test class uses, so that fixes land once and new test classes stay short.

The abstract base GrpScreenTests does everything itself. Its constructor loads JALNENIA.addin from the directory of the Workbench assembly, puts a new TelveDor into RightManager.RightInfo, logs in as admin, and shows a Workbench in normal window state. Dispose disposes every dock content and then the workbench before calling CleanUp. The base also defines protected Find, Document, Listed, SelectRow, RunWithModals and Click. FieldNotesTests repeats nearly all of this as private members: ListedCodes instead of Listed, and a SelectRow that only matches the "code" column. Another test class writes its own timer loop that copies the Application.OpenForms list, skips forms that are not modal or not visible or already seen, and reads the Mono msgbox_text field through reflection. The duplication is the problem. A fix made in one copy does not reach the others.

My plan is a single internal static class, TestSupport, which each test file brings in with using static so the call sites keep reading like plain method calls. I prefer this to a shared abstract base because the test classes already have different bases and lifecycles. FieldNotesTests is a standalone fixture, and the third class drives its own modal loop. Static helpers fit all of them without forcing an inheritance chain.

Moving the helpers out of instance scope changes two signatures. Document can no longer see the wb field, so it takes the workbench as an argument, and every Document<T>() call becomes Document<T>(wb). Listed filtered rows by the instance field tag, so it now takes the tag explicitly, and each call becomes Listed(list, "code", tag). SelectRow already takes the column name, so the GrpScreenTests form moves over as it is, and FieldNotesTests will pass "code" itself. The constructor collapses to LoadAddIn, Login("admin", "admin", "admin") and ShowWorkbench. Dispose becomes CloseWorkbench(wb) followed by CleanUp. LoadRow keeps its name but delegates to a FirstRow helper that must return null when the query has no rows, because several tests use Assert.Null on it after a delete. ClickLink stays local because it is specific to these screens. The System.IO, ICSharpCode.Core and WeifenLuo.WinFormsUI.Docking usings become unnecessary here.

One small behaviour change is deliberate. The shared Document skips contents whose IsDisposed is true. Delete and save flows can close a document while the dock panel still lists it, and returning a disposed form would make the next lookup fail in confusing ways.

The modal handling needs the most care. RunWithModals in the base polls every 200 ms, answers Yes when the text contains "确定要删除" and OK otherwise, and passes other modal forms to onModal. The shared version has to keep that signature and that answer rule so the existing calls, such as RunWithModals(() => Click(edit, "btnDel"), null), behave the same. The class with its own loop polls at 100 ms and reads msgbox_buttons as well, so I will not force it onto RunWithModals. Instead I will split out smaller pieces it can reuse: RunWithTimer, OpenForms, IsNewModal and MessageBoxText. That lets it keep its own interval and button handling.

The tests themselves are the check. Every existing fact in these classes should pass unchanged and assert the same lists, titles and messages. What they pin down is that the refactor preserves behaviour: the same filtered and sorted code lists, the same auto-answered confirmations, and a null row after deletion. Teardown also needs watching, because it must still dispose every dock content before the workbench so the next test starts from a clean set of open forms.